The video subscriber tests run `SuscribeImage` as a normal thread-pool work item, then block the test thread with `Thread.Sleep` polling. That can starve the pool or stall the run, making the tests flaky or hang. The tests should pass reliably whatever the pool pressure.

Right now each test starts `subscriber.SuscribeImage(picBox)` through `Task.Run`. Judging by how the tests use it, the call probably blocks for a long time: it keeps receiving frames until the host goes away and then returns "No response from host". Meanwhile the async test method polls `picBox.Image` with `Thread.Sleep(50)` for up to 100 iterations, which blocks its own thread. When the service under test and the test runner also need pool threads, this long-lived blocking work can hold up scheduling. I'll switch to `Task.Factory.StartNew` with `TaskCreationOptions.LongRunning`, which hints the scheduler to give the subscriber its own thread. I'm not rewriting the subscriber to be async, because that would mean changing production code just to fix a test harness issue.

The `await watching` should also not try to resume on a captured context, which a runner's sync context could deadlock, so I'll add `ConfigureAwait(false)`. The other test file uses the same pattern on port 9000 and needs the same two edits. The assertions stay as they are: image size 64×48 and the "No response from host" result after the service stops.